The main camera script is hard to read and maintain. Its per-frame camera logic and its helper methods use meaningless or misleading local names such as `gap`, `tempy`, `iidds`, `car_d`, `des`/`dse`, `ererayer` and `rayIerer`, plus throwaway temporaries and a needless cast. Anyone tuning the follow smoothing or the near-clip adjustment has to decode what each variable is. The code should say what it does: which value is the starting position, which ray points at the top or bottom of the view, and which hits belong to which ground layer. Camera behaviour must stay exactly as it is.

`FixedUpdate` does three things. It computes a smoothing factor `t` from `Time.fixedDeltaTime*smoothing`. It moves and rotates the camera toward the followed rigidbody, or toward fixed settings. It then adjusts the near clipping plane by raycasting from the top and bottom centre of the viewport. `NearestVisibleGroundPointDistance` and `OnDrawGizmos` build the same viewport rays again. The logic works, but the names hide it. `gap` is really the transform position captured before anything moves, and it later serves as the start of a `Vector3.Lerp`. `lerpIterator` is not an iterator. It is the base factor that caps `t` while the car is fast and scales the floor of `t` when it is slow. `tempy` is the target rotation, either `carDirection` or a slerp toward the velocity's look rotation. `iidds` holds Euler angles. `car_d` holds the nearest visible ground distance, starting at 1000.

I'll keep this to a pure rename and small inlining. I could go further and pull the duplicated viewport-ray construction into a shared helper, since it appears in three methods. That would change the structure, though, and make it harder to confirm the behaviour is identical, so I'll only give the rays consistent names everywhere. The ray at viewport (0.5, 1, 0) becomes `topRay` and the one at (0.5, 0, 0) becomes `bottomRay`. The hit arrays get named after their masks: `visibleGroundHits` for layer 8 and `actualGroundHits` for layer 15. In `NearestVisibleGroundPointDistance` the bottom-ray hits against the visible-ground mask become `groundHits`.

The inlining needs care. In the visible-ground branch, `tempz` is just `transform.position.y`, and in the actual-ground branch it is `position.y - rhit.point.y`. Each is assigned straight into `heightDistance`. Between computing `tempz` and using it, the code only reads the transform to get `depthDistance` and does not write to it. So computing `heightDistance` directly gives the same value. The same goes for the local `distance` returned in the helper. The `((Component)transform)` cast is redundant because `transform` is already a component, so `transform.gameObject.camera` resolves identically.

I need to avoid collisions with the new names. The local `eulerAngles` shadows nothing that the method uses afterwards, and `Camera camera` already shadows the `camera` property, which I'll leave alone. `startPosition` must still be captured before the transform is assigned in the follow branch. Otherwise the later lerp in the fixed-settings branch would start from the wrong point, so the capture stays first in `FixedUpdate`. The field `lefttEdgeMarker` is misspelled, but it is a member, probably wired up in the inspector or used elsewhere. Renaming it could break serialized references, so it stays out of scope. `cut_off_distance` keeps its name because I'm not touching that part of the logic.

Nothing outside this file should depend on local variable names. I'll still search the project for anything that might reference the class reflectively, though that seems unlikely for locals.

There is probably no automated coverage for this MonoBehaviour. Verification should therefore pin down that behaviour is unchanged. In play mode, the camera should follow the car with the same easing at high and low speeds, and hold `carDirection` when reversing or stationary. The near plane should settle at the same values over visible ground, over actual ground only, and over no ground. In edit mode, `t` should still equal the base factor. The gizmo rays should still draw red from the top and black from the bottom, with a black line joining their origins.